The symbol style enumeration uses unclear names for "draw no symbol". Some places use NoSymbolIfando, others use None, and the plain dot style has an odd name, eSymbolStyleOrigin. This makes it hard to tell which value hides a pole symbol and which draws one. Pole colouring and legends need one clearly named "no symbol" style and an obvious circle style, and what gets drawn must not change.

In this helper, the "don't draw" case appears in four places and always uses eSymbolStyle.NoSymbolIfando, three of them with Color.Transparent. It covers the shared otherColor for out-of-range and missing values in the binned palette. It covers the categorical mapper when categories is null, and the fallback for values not in helperMap. It also covers the default SymbolDisplaySetting with a gray border and light gray fill. Elsewhere, the "None" entry in SymbolStyleVM points at eSymbolStyle.None, and the cluster and plain pole symbols use eSymbolStyleOrigin for what is really a filled circle. The meaning is the same in every case, but the names scatter it. My plan is to settle on one NoSymbol member and on Circle for the dot, and point every caller at them. This is a rename of references only. Colours, fill flags and the transparent fallbacks all stay as they are, so drawing should not change. I am not changing what the default setting does, even though its comment talks about a default symbol style.

The rename only works if nothing still uses the old member names, so I need to search the whole project for NoSymbolIfando, eSymbolStyle.None and eSymbolStyleOrigin. I also need to check whether any saved settings store these styles as numbers or strings, because changing the enum values could change how old data loads. Tests should check four things. With a null category list, every value gets a transparent NoSymbol setting. An unknown category gets the same. The binned palette's otherColor uses NoSymbol. The "None" view-model entry maps to NoSymbol.